Timeline breaks in two cases. GetStartDirection fails when no state is active, while GetStartPosition handles that case. AddState does not register a state on a timeline whose state array was never saved, because its unused slots are null rather than empty strings. Both cases should just work.

GetStartPosition checks whether currentState is empty and, if so, falls back to the origin. GetStartDirection has no such check. It looks up GetActions(currentState) directly and casts element 0 to TimelineSetup, so it fails whenever no state is active. I'll add the same guard there and return Vector3.forward. That is the neutral counterpart of the origin, and it is a sensible direction for a LookAt. I'll also update the comment in GetStartPosition that currently points out the missing guard. In AddState, the loop over _states looks for the first free slot by comparing with "". A freshly created string array, such as one that was never serialized, holds nulls, so no slot matches and the new state is silently dropped.

I'll switch that test to String.IsNullOrEmpty. This handles both null and "" slots, so saved arrays keep working and the null case is treated the same way. I need to confirm that the file already imports System for String. Otherwise I'll use the lowercase alias or add the using. The test should assign a new string[30] to _states on a MissionTimeline, call AddState("open"), and check that slot 0 now holds "open". A second test could confirm that GetStartDirection with an empty currentState returns forward and does not throw.